The customer-facing display is supposed to open on the secondary monitor, but it sometimes appears on the cashier's main screen. That happens whenever Windows lists the primary display second. It should always open on a screen that is not the primary one.

Right now, when Screen.AllScreens reports more than one screen, the customer form's Location is set from screens[1].Bounds.Location. StartPosition is Manual, and the form is then maximized. The code assumes index 1 is the secondary display. AllScreens doesn't guarantee that order, so when the primary monitor is at index 1, the customer form covers the cashier's own screen.

I'll pick the first screen whose Primary flag is false and fall back to screens[1] if none is found. With more than one screen that fallback probably never triggers, but it keeps the old behaviour as a guard. Screens[0] would be no better than index 1, because its position isn't tied to Primary either. If there are three or more monitors, I just take the first non-primary one, and I'll note that in the comment. A test should arrange the screens with the primary one second and check that the form lands on the other screen's origin.